The OLE object handling in the picture-extraction code branches on whether the object is embedded or linked, yet both branches do exactly the same thing. The branch is misleading and suggests linked objects are treated differently when they are not. Collapse it and document why both cases behave alike.

When an OLE object is present, the code records the image data and OLE object on `pictureInfo` and then checks `oleObject.Type.Value` against `OleValues.Embed`. Both arms set `pictureInfo.IsEmbedded = true` and take `relationshipId` from `imageData.RelationshipId`. The distinction does nothing. The else arm reads like a copy-paste slip, and a future reader might "fix" it to mark linked objects as not embedded. That would probably stop the preview image from being read, because the `if (pictureInfo.IsEmbedded)` block that follows depends on it.

The behaviour is correct. Whether the OLE payload is embedded or linked, the VML preview image is stored in the package. So I replace the conditional with the single assignment and add a comment explaining why. This also stops the code from reading `oleObject.Type.Value`, which means an OLE object whose Type attribute is absent is handled the same as any other. Any test should confirm that both embedded and linked OLE objects yield the preview image's relationship id and are flagged as embedded.